On Mono, settings held in the file-backed registry get lost when several threads read and write them at the same time. A value one thread has just set can come back missing or wrong. Concurrent config access has to see the values that were written.

Today every SetValue and GetValueObject in WindowsRegistry opens its own RegistryKey through OpenKey, does one read or write and disposes the key. Nothing coordinates these calls across threads. On Mono the registry is file-backed, and opening the same key on several threads at once apparently makes written values disappear. So a thread that sets a value and then reads it back can miss it. I will guard each open, together with its read or write, with a single private static lock. It has to be static because callers create a fresh WindowsRegistry for almost every call, so a per-instance lock would protect nothing. Locking around the whole using block keeps the open, the access and the dispose together. GetValueInt and the other typed getters probably go through GetValueObject, but I still need to check that none of them opens the key directly.

The test should start several long-running tasks. Each task repeatedly sets its own value name and reads it straight back with GetValueInt. No read may miss, so the miss count must stay at zero.